The modem type enum carries duplicate values for the same meaning: NONE and None both mean "no modem", and User duplicates UserSet. This invites inconsistent checks. Keep one value per meaning, and have the initialisation switch state exactly which modem types get no initialisation lines.

Today the initialisation switch treats only ModemType.None as the empty case. It shares that with ELFU and Gsm, per its comment, and those two keep their own case. Elsewhere, code tests against ModemType.None, ModemType.NONE or ModemType.User. With NONE, None and User gone from the enum, every reference has to move to NoModem or UserSet. That includes the LinkIni modem checks and the communication view model. Otherwise the project will not compile.

In this switch I replace None with NoModem. I also list explicitly the types that must produce no lines: RadioLine, DedicatedLine, DialupLine, ZyXEL_U_336E, GSP_Qualcomm1620, GPRS_FargoMaestro100, GPRS_Wavecom, TransparentMode and RG500. Most of these have their own .mdm files. I do this rather than trusting whatever the other branches or the default do for them, which still needs a look. A test should pin down that each listed type, NoModem included, yields no initialisation lines, and that the ELFU case is unaffected.